Image search in this form never finds anything: it reports no match even when the small image sits plainly inside the large one. It should check the pixels and return the position where the small image actually appears, so image-based steps can be located.

The search walks candidate offsets in bigBitmap, stopping one row short of the last one that fits, then every pixel of smallBitmap, but it never compares any pixels. notMatching starts true. When the inner loops reach the last pixel, it is set to false and the loops break. The found test runs only while notMatching is still true, so xfound and yfound are never set. The cause is that the loop body checks "is this the last pixel" where it should check "does this pixel differ".

I'll flip the meaning so notMatching starts false at each offset. I'll compare smallBitmap.GetPixel against bigBitmap.GetPixel at the shifted coordinates, set notMatching to true on the first difference, and break out of both loops. A candidate is accepted only when no pixel differed. I'm keeping the early break so a mismatch stops work quickly, because GetPixel is slow. A test should place a small bitmap at a known offset in a larger one and assert that xfound and yfound are that offset. It should also assert that an image with no match reports nothing.